Several Low/High priority requests that are ready at the same time should go to the server's $batch route as one POST, with each answer matched back by position. Today the batched request type has no way to be built from a list of requests. That leaves the network service unable to group requests and cut round trips.

The batched request class already holds a Requests list and a _batchedRequests field. Its SerializeRequest override serializes _batchedRequests into Content. Nothing fills either field, though, so the queue in NetworkService has no way to turn a group of ready requests into a batch. I'm adding a constructor that takes the list, points the base at Routes[NetworkingRoutes.Batching] with POST and no body object, keeps the originals in Requests for matching responses by position, and builds one BatchedRequest per inner request.

I serialize each inner request first so its Content, Headers and QueryParams are final before I copy them. I copy the bytes into a new list rather than sharing the array, and a null body stays null. Order is the contract, so a test should check that the batch entries follow the input order, that bodiless GETs carry null Content, and that the outer request is a POST to the batching route.